The video server test class claims to cover the requests made by the EPG, the play view and the personal center. It also holds a scenario that adds a history bookmark at play end and reads it back through the personal center and the play view. The suite is meant to cover only what the EPG asks of the server. The history and play-view round trip should no longer live here, and the class description should say the suite is EPG-only. That keeps it focused and its failures easy to read.

The test class drives the first commit's models and presenters against the Java video server. Its header comment says it covers requests made by the EPG, the play view and the personal center. Most of its tests deal with EPG catalog behaviour, such as the case where a missing column gives `COLUMN_NOT_EXIST`, keeps the catalog id "gone" and leaves no cache. The one exception is `AHistoryRecordAddedAtPlayEndIsReadBackByThePersonalCenterAndThePlayView`. It calls `HistoryPresenter.AddBookmark` through `HistoryLogic.CreateAddHistoryData`, then reads the first page back with `QueryMulBookmarkFirst`. It converts that page with `ConvertBookmarkListFromOnlineToLocal`, checks a single record with play time 95, and finally asks an `HviPlayViewModel` for the bookmark through `QueryOneBookmark`. That test pulls history and play-view concerns into a suite whose real subject is the EPG.

I could split it into smaller history-only and play-view-only tests and keep them here. That would still leave the suite wider than its purpose, so I'm dropping the scenario from this class. I'm also narrowing the header comment to "as the EPG makes them", so the description matches what remains. Nothing else in this file depends on that test, since each test calls `Start()` on its own. No other file changes with this. Whether history and play-view coverage should exist somewhere else still needs a look, and it shouldn't be assumed.

I have to cut the test so the previous test stays intact. Its closing `Assert.Empty(Host.Exceptions)` and brace must remain, so the EPG column test still checks that no exceptions were raised. After this, the suite pins down only EPG request behaviour.